Removing a disconnected socket from the server's connection list can race with other threads that touch the same list, such as accept or broadcast code. This can corrupt the list or throw index errors. Removal needs to stay consistent when it happens concurrently.

DeleteFromConnectionList walks _connections by index, compares each BasicTcpSocket's Handle to the given socket, calls RemoveEvents on the match, removes it with RemoveAt and returns. None of this is synchronized. If another thread adds to the list or removes from it during the loop, Count and the indexes can change underneath it. The result can be an out-of-range access, a skipped entry, or removal of the wrong element. Socket callbacks probably arrive on pool threads, so this is likely to happen.

I'll wrap the whole search-and-remove in lock(_connections.SyncRoot). Locking the list's own SyncRoot only helps if the other code that touches _connections locks it too. The add path and any enumeration still need checking and the same lock if they lack it. The early return inside the lock is fine because the lock is released on exit. RemoveEvents now runs while the lock is held, so I need to confirm it doesn't wait on another thread that needs this lock. A useful test is many concurrent connects and disconnects, checking that no exceptions occur and that the list ends up empty.